When a job has no job server or comm server assigned, the job dialogs and job readers show "Not available" for it. Saving a new job, or updating an existing one, writes that placeholder text into the database as if it were a real server name. Afterwards the stored job appears to name a server called "Not available" instead of naming none. Adding and updating a job should store no server name when the field holds that placeholder, so that unassigned jobs stay unassigned in the data.

In AddJob and in the update path further down, the job's JOBServerName and CommServerName are passed straight to jobops[0].AddParameter. Per the doc comment I'm writing, the readers turn a missing server into the localized "Not available" string (EDUIRes.ResourceStrings.LoadString("MSG_NOT_AVAILABLE")), and a new job from the dialogs starts with that same string. On save nothing turns it back into "no server", so the display text ends up persisted. I'm not changing how the readers display it. The fix is to map that text back on the way in.

I'll add a small private static helper that compares the name against the resource string with StringComparison.OrdinalIgnoreCase and returns System.DBNull.Value on a match. Otherwise it returns the name unchanged. I'll use it at both call sites in this file, for both server fields, so add and update behave the same. Comparing against the loaded resource rather than a hard-coded literal keeps it correct under localization. A real server name passes through untouched. A null name also falls through and is passed on as before, because string.Equals with null doesn't match. That means I'm not changing null handling here.

A test should pin down three things. Saving a job whose server fields hold the placeholder, in any casing, stores DB null. A real name round-trips unchanged. Reading that job back shows "Not available" again. The same checks should cover the update path, so that editing a job doesn't reintroduce the text.